The application starts with no active profile, so the label shows nothing and the mail client has nothing to log on with until the user applies a profile by hand. At start it should pick up MAPI's default profile. A missing logon should also surface as a MapiManagerException, which the UI already handles.

Today the manager's guard that checks for a session throws InvalidOperationException with "Not logged on to a MAPI profile." Most other failures the manager reports are a MapiManagerException, which callers like the Main form catch and show in a message box, so this one case escapes that handling. I want the guard to throw MapiManagerException with the same message and a null inner exception. The test that calls GetAvailableMails before logon must then expect MapiManagerException.

For the startup profile I'm adding GetDefaultProfile next to GetAvailableProfiles. It goes through the same Call wrapper over ProfileAdmin, so errors come out in the usual form, and it returns null when no profile is marked default. Main's constructor will call it, set profileName and the label, and catch MapiManagerException. A test should mark "*Work" as the default, open Main, and check that the label reads Work and that the mail client lists that profile's two mails.